The mainline execution controller, along with other screens that read per-configuration block data, does not resolve cleanly against the ccTool block interface and the shared view base class. That blocks building and testing these screens against a device domain assembled for tests. The controller should compile unambiguously and behave exactly as it does now.

Today the controller reads a block's per-configuration execution strategy through the parameterized property syntax, as in `b.ExecutionStrategy(ConfigType.Settings)` and `block.ExecutionStrategy(configType)`. It also declares `Find`'s view parameter as a bare `BaseView`. Against the ccTool `IBlock` interface as it is consumed here, the property form probably does not bind, so I'll call the explicit accessor `get_ExecutionStrategy` instead. `BaseView` is probably ambiguous once more namespaces are imported, so I'll qualify it as `MainLibrary.BaseView`. Neither change alters logic. The companion edits in the spreadsheet exporter and repository follow the same pattern: `get_Assignment`, `get_IsAssigned`, `get_UserDescription`, `get_InputList`. So this is a consistent accessor convention, not a one-off. Other call sites using the property form still need a look.

The behaviour has to stay identical. `FileEditable` is stored as the text of `_isEditable And Not IsMainLineExecuteLocked` for the Settings configuration. `GetExecutionStrategyDisplay` shows the same mark for mainline execution whether or not it is locked, as the existing comment notes. A test should pin `FileEditable` as "True" only when the view is editable and the Settings strategy is unlocked. It should also check that locked and unlocked mainline execution render the same display value, and that `Find` still does nothing when the search is canceled.